When a user picks a project whose cache is still being generated, reading the cache date fails because Hierarchy.xml is not there yet. The project should still be marked as set once the generator has started, and the cache status should simply show as unknown until the file exists. The app should not break mid-generation.

GetCacheDate currently loads CacheFolder + "Hierarchy.xml" with XDocument.Load without checking first. It then reads the root's "date" attribute, and a missing attribute already falls back to an unknown status. The project is marked as set after the cache loads, and it should also be marked once the generator has been started for it. In that second path the generator may still be writing files, so Hierarchy.xml can be missing. Then XDocument.Load probably throws instead of giving a status. I'll build the path once, load the document only when File.Exists says the file is there, and otherwise keep a null document. The existing attribute check becomes "document not null and date attribute present". That way a missing file and a missing date take the same unknown branch, with no separate status path.

This doesn't cover a half-written file that exists but doesn't parse yet. That still needs a look. I'll also update the comment near IsXmlValid, because the "only marked as set after its cache has been loaded" wording is now wrong. A test should check that the status shows unknown when Hierarchy.xml is absent, and that a "yyyy MM dd HH mm" date is still parsed when the file is present.